The settings tester page has no way to display its results. The tester now runs a test track through the track sorter and produces result rows, but the page cannot render any of them. Each result row should look like the page's own header row: the caption, then the user's, server's and data's values and the status, each in its own colour. This lets users see which fields matched and which did not.

The page already has a CreateColumnText helper that trims long values with an ellipsis and sets padding per column. It also has a header row with a caption column 130 units wide, followed by star columns. A SettingsTestResult exposes Caption and then UserName, ServerName, Data and Status. Each of those has a matching colour property: UserNameColor, ServerColor, DataColor and MainColor. The tester now fills these with green or red according to whether a field equals the test track's. What is missing is a template that shows a result in that same layout.

I will build the row in code rather than XAML, to match how the page already builds its columns. The caption goes in a ControlWithTipControl so that a truncated caption still shows the full text as a tip. The four values go in an inner grid with columns 40*, 30*, 25* and 50, so they line up under the header. I bind each value's Foreground to its colour property. The first column gets 5 units of left padding and the rest get 10. A test should check that every value lands in its column with its bound colour, and that long text is trimmed and does not overflow.